The star panel reads the wrong entries from a quality row's config list when it works out the star at which each of a card's three skills opens. It disagrees with StarUpgrader, which reads slots 5, 7 and 9, so players see wrong unlock stars. The panel's unlock stars need to match StarUpgrader.

Today SkillOpenType maps OpenStar, CloseStarWaza and UpperSkill to 0, 1 and 2. Its doc comment calls these values indexes into a quality row's config list, so the panel reads the first three slots. StarUpgrader reads the open stars from slots 5, 7 and 9. The two code paths therefore disagree about when a skill opens. The simplest fix is to give the enum values 5, 7 and 9, so every caller that casts it to an index reads the same slots as StarUpgrader. I'd rather do that than rewrite the panel's lookups. I'll also note in the comment that the slots are shared with StarUpgrader.

Anything else that casts SkillOpenType to int, or iterates over it assuming 0..2 (array sizing, loops, serialization), probably breaks and still needs a look. Rows shorter than 10 entries would now go out of range. SkillOpenInterval stays fixed, even though the rows carry per-skill steps in slots 6, 8 and 10. I'll document that gap in its comment rather than change it here. A test should check that the panel's unlock star for each skill equals StarUpgrader's for the same quality row.